The crosshair often shows the wrong thing. When I switch tools, the tool I'm putting away can reset the crosshair after the new one has been picked, so I lose the new tool's crosshair. Taking out the shovel doesn't show its crosshair either. While the axe aims at a tree or the shovel at a terrain cell, the hand's world-hover crosshair can still replace the tool's, even though Primary would go to the tool. Distant hover also picks up a command's ghost as if it were a creature. The crosshair should show what Primary will actually do.

Today `SetToolCrosshair` always stores the style and rotation and then refreshes. That means any tool calling it wins, including one that is being disabled. When the selected tool is put away, its cleanup reset lands after the next tool's crosshair has been set. My fix: read the selected tool through `World.playerController.CurrentTool` and drop the call when that tool exists but is not `isActiveAndEnabled`. The reset from a tool being put away is then ignored. The check concerns the selected tool, not the caller, so I should confirm the order in which tools are disabled and enabled during a switch. I'll also make the shovel set its own crosshair in `OnEnable`, as the other tools probably do.

The hand's hover logic returns a crosshair whenever `TryGetLastWorldHit` finds something in reach. The hand does not know that the current tool would claim Primary. I'm adding a virtual `HasTarget` on `Tool`, false by default. The axe overrides it with its chop-target check and the shovel with its terrain-cell lookup. When it is true, the hand returns no crosshair from the world hit. The THROWING case is checked earlier, so it still takes priority. I prefer this to having each tool push its own crosshair, because the question is who owns Primary, and the tool is the one that knows that.

In `FindDistantHover`, a command's ghost is a lorrivex instance, so it passes the faction filter. I'll skip any handle whose template index equals `ghostTemplateIndex`. The ghost is only a look target.

Tests should check three things. After switching from the shovel to the axe, the crosshair stays the axe's. With the axe on a choppable tree, the hand's hover crosshair does not appear, while throwing still shows. A ghost in front of a real creature is never chosen as the distant hover.